When a fight in a treasure mission is lost, the client should check out of the mission with the loss (request 8019) and show the award screen. It should not return to the treasure map to pick the next fight as if the fight had been won. The lost mission must not be recorded as cleared, and leaving the award screen should land back on the treasure screen. This matters because a player who loses should not be able to carry on through the mission. The flow needs a story test that covers the losing path alongside the existing winning one.

The story flow test for treasure missions today covers only the winning path. It creates a server with a helper account and a player past the tutorial with the first story cleared. It logs in, opens the treasure entry on the main menu, scrolls the chapter grid, picks the first chapter (mission 201), takes the first friend as helper and starts. It then plays four fights, picking each next fight on the map. Nothing covers what happens when a fight is lost, which is the behaviour I need to pin down. The client code that decides between the map and the check-out after a fight also needs a look and a fix, since a loss should end the mission.

To make a loss happen reliably, I want a weak team against a harder fight. Mission 202's first fight has three rivals. One card plus the helper should lose it. The player's first team holds the tutorial's three cards, so removing all but the first `cards` entries with `RemoveRange(cards, 3 - cards)` gives the weak team without inventing new card data. With `cards` at 3 the team stays whole, which keeps the existing test unchanged.

Rather than copy the whole login-and-select sequence into a second test, I'll lift it into a static helper that takes the mission's place in the chapter list and the number of cards to keep, and returns the player. The only real difference between the two setups is the grid index in the `TreasureChapterGridItem(Clone)[...]` path and the team size, so parameterising those two is enough. The winning test then starts with the helper at place 0 with three cards. It still reads the player's gold afterwards, which is fine because the helper returns before any fight. I'll also reword the comment on the map node names so it says the node id is the plan row of the fight just won, which is clearer than calling it "the stage after the last".

The new test plays the first fight through the existing `Fight` helper and asserts that `battleSuccess` is false. That guards against the team accidentally winning, which would make the rest of the test meaningless. It then waits for either the award screen or the treasure map. Waiting for both rather than only the award means a regression shows up as a failed assertion instead of a timeout. It asserts that the award screen is the one shown. It asserts that `battleId` is 1, so the check-out reports the first fight. It asserts that `TreasureClears` does not contain 202, since a lost mission must not count as cleared. Finally it leaves the award screen and expects to land on the treasure screen, so the player is not stranded.

On cleanup, the new test's finally block resets the host, clears missions and drops kept events like the other test. The winning test also clears the stage manager's target. The new test does not reach the map, so that reset is probably not needed there, but I'll confirm it leaves no target behind for later tests.

One edge case is the helper wait, which needs both the battle-prepare screen and a non-empty friend list before it picks the friend cell. Creating the helper account on the server first is what fills that list, so the helper has to keep doing it. The wait for the friend list should then hold equally for mission 202.